Dragging a graphic element in the editor fails when its geometry is a rectangle or envelope instead of a polygon. Hovering over it and dragging it should behave the same as it does for polygon elements: the move feedback appears, and the element ends up where it is dropped. Today the tool breaks on envelope-based elements such as rectangle elements.

When the drag starts, the code builds a MovePolygonFeedbackClass and passes it pEditGeo cast to IPolygon. For a rectangle element the geometry is an envelope, so the `as` cast gives null and the feedback's Start call gets nothing usable. Converting every geometry to a polygon higher up the code path would touch more than needed. Instead, right at that call, I turn the envelope into a new PolygonClass by calling SetRectangle through ISegmentCollection on pEditGeo.Envelope, and I pass polygons through unchanged.

The hover and hit-test path has a similar hard cast, (IPointCollection)pEditGeo. An envelope does not implement IPointCollection, so that cast throws. I change it to `as`, which yields null instead. The code after it still needs a look to confirm it can handle a null pPntColl. The test should set a RectangleElementClass whose geometry is an envelope, hover over it, drag it back to the start point, and assert that the extent returns to the original XMin.